Several helpers in ByteArrayUtilities have names that contradict what they do. CopyBlock actually XORs two sources into a destination. WriteUInt64BigEndian writes the least significant byte first. The 32- and 64-bit "Fixed" readers never say which byte order they use. Anyone reading cipher or channel code is misled, and a wrong byte order is easy to introduce. I want names that state the real operation and the real endianness, with no change in behaviour.

CopyBlock's own summary says it writes src1 XOR src2 into dst, running backward when dst lies ahead of a source in the same array, so "copy" is simply wrong. WriteUInt64BigEndian stores value >> 0 first, then value >> 8, and so on, which is little-endian. ReadInt64Fixed is documented as taking the first byte as most significant. ReadInt32Fixed starts from buf[off] and loops over the next three bytes, probably in the same big-endian way. The fix I want is a pure rename: XorBlock, WriteUInt64LittleEndian, ReadInt32BigEndian and ReadInt64BigEndian. Flipping WriteUInt64BigEndian's byte order to match its name is not an option, because the AEAD lengths block hashed by AeadTransformBase depends on the current output. The name has to follow the code.

Every caller has to be updated in the same change. That includes SegmentXor, PrecomputedMacBase, ChaCha20Transform, AeadTransformBase, AeadDecryptCipher, EncryptedPacketReader, CounterModeCipher and ChannelSession, plus any others a project-wide search finds. ChannelSession's Write and Read get the same treatment and become Receive and Send. Since bodies don't change, tests should pin the existing behaviour. They should check the exact byte order for each reader and writer with a known value, and check that XorBlock with an overlapping, forward-shifted destination in one array still gives the correct XOR.